When I leave a diameter or length box in the tool table, its text is often not reformatted. Row 20 is never reformatted at all. Every row from 1 to 20 should get its value reformatted when the user leaves that box, so the entries look consistent.

The leave handler loops i from 1 to 20 but checks Durchmesser[i - 1] and Laenge[i - 1]. It finds the box to format by asking which one is Focused. That has two faults. The offset means the loop covers index 0, which is the shared txtDummy, plus rows 1 to 19, so row 20 is skipped. The bigger fault is that Leave can fire after focus has already moved to the next control. By then no box in the arrays may report Focused, or a different one may, so the wrong box or no box gets passed to TextFormatieren.

The handler already receives sender, which is the box being left. I'll compare each array entry to sender and index from 1 to 20 directly, leaving out the dummy at index 0. Because the match is made on sender, the outcome no longer depends on where focus goes next. A test should tab from row 20's diameter box into another control and check that its text gets formatted. It should also check that leaving a length box formats that box and not its neighbour. Whether txtDummy needs its own handling probably deserves a quick check.